The device example scene builds its own small character list (Ace, Lob), which does not match the courts and characters the menu and other scenes use. Every scene should show the same app data, so a device game shows the same faces as the menu.

Right now the device scene setup seeds PlayerContext by calling SetDatabase(null, ...) with two throwaway characters, "Ace" and "Lob", with faces "face_ace" and "face_lob". It also passes no court list. The other scene helper, FillAppData, has its own separate court and character list and a LevelXpTable assignment. MenuScene already has an internal SetDatabase(GameSetup) that fills the real courts and characters. Having three sources means the data drifts apart. One example is the face names: "face_lob" here against "Face_Bianca" or "Face_Alex" elsewhere.

I'll have this scene call MenuScene.SetDatabase with the PlayerContext so there is one source. FillAppData gets the same treatment, and its Character helper and XP table go away. The XP table probably moves into MenuScene, which still needs a look. The menu's comment should then say the data is for every scene. The tests must be updated to expect the menu's sprite names: "Face_Bianca" for the device character select, and "Face_Alex" for the score panel face.